When the back screen opens during a round, bucket spawning stops for good: after the player closes it, no more characters appear even though time remains. Spawning should only pause while the back screen is open, then resume until time runs out.

In CActivateObjects, Start schedules GenerateBucketNumber after a random 0.2–1 s delay. Each call that passes its guard picks one of the buckets, sends it "Generate" and schedules itself again. The guard probably checks both the back screen and CCAppController.Ctimeover. When the check fails, nothing is scheduled. So if the back screen is open at the moment a call fires, the chain ends and never starts again, even after the screen closes and the timer is still running.

The smallest fix is to keep the chain alive through the pause. If the guard fails but Ctimeover is still false, I reschedule with the same delay and spawn nothing. Once time is over, no reschedule happens, so ending still stops the loop as before. I prefer this to moving the spawning into Update or InvokeRepeating, because those would change the timing and the way the chain stops. I'll update the Start comment to say that spawning pauses rather than ends.

A test should open the back screen, run a few frames and find no spawned characters. It should then close the screen and check that tapping a character still scores.